The scene and prefab builders in the PaGamO.Player namespace each carry their own copy of the same small helpers. The partner builder has PetUi and CommonButton, the item builder has CommonButtonChild, the map builder uses MapRect and MapSized, and another builder has Ui and Hidden inside a nested class. These copies do the same job under different names. One of them, PetUi, always parents to the given object and never accepts a null root. The builders should share one set of helpers for creating UI objects and common buttons, so they all behave the same way and a change only has to be made once.

Right now this partner file builds the dialogue and choose panels with a private PetUi. PetUi makes a GameObject with a RectTransform and always calls SetParent on the parent's transform. The file also has a private CommonButton, which makes a child Button, adds a CommonButton component and sets its "useButton" field. The item builder already has a CommonButtonChild with the same body. The map builder calls MapRect and MapSized. Another builder keeps Ui, Ui<T> and the two Hidden overloads inside a nested class, where the rest of the partial class cannot use them.

The root problem is duplication spread across the partial class. Each file grew its own helper for "make a RectTransform child" or "wrap a child button as a CommonButton". So the partial class now has at least three names for one operation. Some of them also behave slightly differently: the Ui version checks for a null parent so it can make a prefab root, but PetUi would throw on null. The local helper named CommonButton also shares its name with the CommonButton type. That reads badly, and it is probably why the item file picked a different name for the same thing.

I'll gather the shared helpers in one place on the partial class, beside Root and Child, and use the names that already work best. Ui(parent, name) becomes the one object helper, since it handles a null parent. I'll also move Ui<T>, both Hidden overloads and CommonButtonChild there. MapSized becomes Sized<T>, which sets the RectTransform's sizeDelta and returns the component so it still chains. I could keep PetUi as the survivor, but it lacks the null check, so Ui wins. Keeping "CommonButton" as the button helper's name is worse than CommonButtonChild, because it clashes with the type name.

In this file, every PetUi call turns into Ui. That covers the dialogue root's panel and panelDialogue, the choose panel's Panel, TopGroup, ChooseText, MiddleGroup and BottomGroup, and each PartnerFrame. The btnConfirm, btnBack and btnExit calls turn into CommonButtonChild. Then the two private helpers go away. The partner panels always pass a real parent, so the null branch in Ui changes nothing for them. Elsewhere the item file drops its own CommonButtonChild and swaps MapRect<T> for Ui<T>. The map file swaps MapRect for Ui and MapSized for Sized. The nested class loses its copies, and its calls now bind to the outer static ones. I still need to check whether MapRect and MapSized have definitions elsewhere that can be deleted, and whether any file not shown here still calls PetUi, MapRect or the old CommonButton helper.

There are a few edge cases to watch. Ui must still pass false for worldPositionStays, so the RectTransforms keep their local layout. The nested class used to shadow these names, so I need to confirm it now compiles against the outer statics without any ambiguity. Sized casts the transform to RectTransform, which is only valid for objects made with Ui or otherwise given a RectTransform. The CourseItem and CourseListItem call sites meet that.

Tests should pin down the built hierarchy. PanelPartnerDialogue should have a hidden "panel" with "panelDialogue" under it. PanelPartnerChoose should keep TopGroup, MiddleGroup and BottomGroup, with ChooseText and MiddleGroup inactive. The partner frames should carry indices 0 and 1. The btnConfirm, btnBack and btnExit CommonButtons should have useButton set to their own Button. A Ui(null, ...) root should have no parent, and the CourseItem prefab should come out at 300 by 300.